The form test classes (editable, listing and entry tests) each carry their own copy of the same plumbing: opening the connection to the seeded elvario database, reading a form's private fields by reflection, running a scalar query, and answering modal dialogs that a click opens. The copies have already drifted; one field reader also sees public fields and the others do not. I want one place for this shared setup so every form test behaves the same, and so a change to the connection or the helpers is made once.

Right now the EditableTests constructor opens a PostgreSqlConnection on Globals.Connection if none is open yet, and the class defines its own Field<T>, Answering and Scalar. ListingTests and EntryTests repeat the constructor and Field<T> and Scalar, and ListingTests repeats Answering too. The bodies are copies, but they are not identical. ListingTests searches fields with NonPublic | Public | Instance, while EditableTests and EntryTests search NonPublic | Instance only. A test that reaches a public designer control works in one class and throws MissingFieldException in another, which is the kind of drift duplication invites.

I'll move all four into one static class in the test namespace. The connection setup becomes a Connect method that each constructor calls, and the helpers stay with the same names and signatures. Each test file imports them with a using static, so the test bodies that call Field, Scalar and Answering need no edits. I prefer this to a shared base class. The test classes have nothing else in common, and a static import keeps the calls unqualified without adding an inheritance layer. The shared Field<T> takes the wider flag set from ListingTests. For private fields this finds exactly what the narrower search did, so EditableTests and EntryTests keep their behaviour and also gain public fields. EntryTests has its own dialog answerer with different handling for message boxes. I leave that where it is, because merging it would change what those tests do.

Afterwards the Data.PostgreSql import can go from each test file, since only the shared class builds the connection. No test logic changes, so every existing test should pass as before. That is what to check, along with the connection still being opened only once across classes.